The shared global state that the scanner screen reads and writes uses names that say nothing about their purpose. One member decides whether the optional file-fix scan is allowed, and another holds the type of the last scan started, but nothing in their names says so. Anyone reading the scan setup code has to trace each use to learn what it means. These members should have descriptive names wherever they are used, across all projects, with no change in how scanning behaves.

In the scanner user control, the branches that set up a scan from a custom path list decide `oScanEngine.AllowScanFileFix` the same way. If `CheckIf_C_Drive_Exists` finds the C drive in the custom path list, the fix is turned off. Otherwise it takes the value of `cGlobal.V5BRur59Ed`. The branch that turns on memory and Windows settings scanning also copies that flag directly. After the compressed-file decision, the code stores `cGlobal.oScanOptions.ScanType` in `cGlobal.pV0FTfbQMD`. Why these two names are opaque is unclear. Their uses make their meaning plain, though: the first is the "scan optional items" switch, and the second records the last scan type. I am renaming them to `ScanOptional` and `eLastScanType`.

These are members of `cGlobal`, so the rename has to reach every project that touches them. The scan engine in ScanEngine.Core tests the same flag before matching optional fix items. The main form in ASP uses it in `CleanIfOptionalItemsDetected`. I am also renaming other opaque `cGlobal` members in the same pass, for example the setup type, the load configuration, the archive extension pattern and the utility download flag, so the class reads consistently. I considered keeping the old names as aliases that forward to the new ones. I rejected it because that leaves two names for one piece of state, and the opaque name would stay in use. If any of these are plain fields or properties, the compiler flags every missed reference. Whether anything looks them up by name at runtime, such as reflection or saved settings, still needs a look.

Nothing here should change behaviour. The tests should confirm three things. `AllowScanFileFix` is still false whenever the custom path list includes the C drive. In every other branch it equals the optional-scan flag. After setup, the recorded last scan type equals the scan type from the options. A full build of all projects confirms that no old name remains.